GetDateByJsonDate always returns an empty string, so "/Date(ms±hhmm)/" JSON dates (with or without escaped slashes) never become readable text. It should return "yyyy-MM-dd HH:mm:ss" in the value's own offset, or UTC if none is given, and "" for input that is not a JSON date.

Right now GetDateByJsonDate sets result to "" and returns it without reading Value, so every caller gets an empty string. The format carries milliseconds since 1970-01-01 UTC and can add a ±hhmm offset. I'll match "Date(" followed by a signed number and an optional four-digit offset. The match isn't anchored to the slashes, so the escaped "\/Date(...)\/" form from serialized JSON works too. Converting to the server's local time would make the output depend on the machine's time zone, so I convert to the offset written in the value, or to UTC when there is none. Formatting uses InvariantCulture so separators don't change with culture.

Negative offsets need care. For "-0530" the parsed value is -530, and integer division and remainder give -5 hours and -30 minutes, which are the right signs. Input that doesn't match, such as a plain "2023-11-15", still returns "". Tests should pin down all of this using one timestamp, 1700000000000. With +0800 it must give 2023-11-15 06:13:20. With no offset it must give 2023-11-14 22:13:20 (UTC). With -0530 it must give 2023-11-14 16:43:20. The escaped-slash form must give the +0800 result, and a non-JSON date must give "".